On the department risk page, deleting a risk removes the wrong one. The page lists only the risks belonging to that department, but its buttons are matched against the whole inventory or a category. The button's position on the page should pick exactly the department risk it shows.

Today the base risk form's OnDelete picks the risk for button n by position. With no Kategorie set, that position is in the whole inventory. With a Kategorie, it is the n-th risk of RiskByKategorie. FormRisikoAbteilung only shows risks whose DravonixAbteilung matches m_abteilung, so button n usually maps to an unrelated risk. That is wrong for deletion, and it also gives the wrong answer to the Predefined check.

The base form is getting a virtual RiskAt(n) that OnDelete uses. I override it here to filter Inventar.Risiken by DravonixAbteilung, compared case-insensitively against m_abteilung in inventory order. This is the same filter and order the node uses to build its pages, so positions line up. I use ElementAtOrDefault, so an out-of-range n returns null instead of throwing. A null still fails at risiko.Predefined in OnDelete, the same as the category path, which may be worth a look. A test should delete the second risk of a department that is interleaved with other departments' risks, and check that exactly that risk is removed.